When a worker thread finishes an operation, the completed task's properties (audio bitrate, sampling rate, video bitrate, length, thumbnails, size) are set on the worker thread rather than the UI thread. This risks cross-thread errors and bound UI that never refreshes. The update should happen on the UI thread.

Right now the code wraps SetTaskProps in a CompletedOperationsManager.SetTaskPropsDelegate and invokes it through Dispatcher.CurrentDispatcher. On a worker thread, CurrentDispatcher returns that thread's own dispatcher, creating one if needed. The existing comment admits this: the call runs synchronously on the worker thread. So the Invoke does nothing useful. The task object is probably bound to WPF UI, so changing it off the UI thread can throw or leave stale bindings.

I'll invoke on Application.Current.Dispatcher instead, which marshals the delegate to the UI thread and blocks the worker until it finishes. I keep the same arguments and the synchronous Invoke, so callers still see the properties set when the method returns. If this method is ever reached from the UI thread itself, Invoke just runs the delegate directly. There is one thing I still need to check: that Application.Current is never null on this path and that the UI thread never blocks waiting on this worker, since either would break or deadlock the synchronous Invoke. A test should run the update from a background thread and check that SetTaskProps runs on the UI dispatcher's thread and that the values arrive.